In `GetRewardDialog`, the `UpdateItemObject` helper uses vague names. The parameters `image` and `txt` and the local `img` make it hard to see which argument is the icon GameObject, which is the text label, and which value is the loaded sprite. Rename them so the method reads clearly. Its behaviour must stay exactly the same.

Right now `UpdateItemObject` takes a GameObject called `image`, a GameObject called `txt`, and a type/value pair. It loads a Sprite into a local `img`. For a "suit" it loads the clothes icon from `ClothesConfigManager.GetClothesIconPath(value)`, scales the icon's RectTransform to 1.6 by 1.6, and replaces the value with "New suit". Every other type loads "UIRes/Chest/DialogImage/" + `PREFIX_REWARD` + type. The sprite then goes to `SceneUtil.SetImage` and the value to `SceneUtil.SetTitle`. The trouble is that `image` sounds like the sprite and `img` sounds like the GameObject, so the names point the wrong way.

I'll rename the parameters to `icon` and `label` and the local to `sprite`, and touch nothing else. That means no changes to logic, paths, the scale, or the comment. Callers pass these arguments by position, so probably nothing else needs to change, though a quick search for named arguments is worth doing. Since behaviour is the same, any existing tests on the dialog's reward display should still pass as they are.